The displacement curve in DisplacementView shifts and blends by the wrong amount whenever 100 is not evenly divisible by the number of items. The integer division truncates the step size. For example, with 9 items and value 50 the position comes out near 4.545 instead of 4.5. The slider should map proportionally so the blend matches the slider value exactly.

The method turns the slider value into a position in the curve table. It computes num as value divided by (double)(100 / count). The cast comes after the division, so 100 / count is done in integers first. With 9 items that gives 11 instead of about 11.11, so 50 maps to about 4.545 and the blend remainder is 0.545. Gaussian slot 0 then lands near 82 instead of 81. Any count that doesn't divide 100 evenly gets this drift, and it grows as the value rises. I'll write the divisor as 100.0 / count so the division is done in floating point. That is a smaller change than rescaling everything by count, and it keeps the existing floor and remainder logic as it is.

A zero count makes the integer division throw today, as the doc comment says. In floating point, though, 100.0 / 0 is infinity rather than an exception, so I still need to look at what num and the int.Parse of its floor do in that case. I also need to check that a value near 100 doesn't push num2 past the end of the table. The doc comment example needs updating to 11.11, 4.5, 0.5 and 81. A test should pin value 50 with 9 items giving 81 at slot 0.